Native allocations and pointer arithmetic in the localization key list use hard-coded byte counts, 16 for the command-base block and 28 for native strings. These quietly go wrong if the struct layouts ever change, and a reader cannot tell what 16 or 28 means. Sizes should follow the actual struct definitions so the code stays correct and readable.

In FillKeys, keyList comes from Module1.@new(16u) and the temporary string from @new(28u). In the selection handler, entry k is found at entries + index * 28. Each number is really sizeof(std.CommandBase) or sizeof(std.NativeString), but nothing links them to those types, so a struct change would give buffers that are too small or indexes that are off, and nothing would report it. I will write the sizes with sizeof on the types. I will not use named constants, because a constant can fall out of step with the layout just as easily as a literal. The same cleanup is being done in the other editor forms that allocate CommandBase, NativeString and CategoryInfo blocks, so this file should use the same form.

The raw offsets 4, 8 and 12, where the fields are zeroed and the array start is read, stay as they are. The comments that still say "28 bytes" and "84 bytes" probably need a look so they match the sizeof form. A test should check that the key returned for a given list index is still the right one. It should also check that sizeof(std.NativeString) is 28 and sizeof(std.CommandBase) is 16, so behaviour does not change.